The fee detail summary on the invoice screen shows three wrong amounts. The credit-applied row shows the CAD credit total instead of the base jurisdiction credit, so consumed credits are not reflected. The foreign-currency "Total Due" row starts from the amount due rather than the original invoice. The main "Net Amount Due" row shows the original invoice rather than what is actually owed. Users and staff reconcile payments against these rows, so each should show the right figure: base jurisdiction credit, original invoice less adjustments, and the real amount still due.

Today the fee detail builder adds a "JRBC" row labelled as credit applied, but its value comes from cadCreditApplied, and a comment even says it shows the CAD credit total rather than the base jurisdiction credit. Further down, the totals block builds "TotalDue" and "NetAmountDue" rows for FeeDetailRows and FeeDetailRowsForForeignCurrency. The main TotalDue row uses originalInvoiceCad − invoiceAdjCad or originalInvoiceUsd − invoiceAdjUsd depending on Constants.IsCanadianJurisdiction. The foreign TotalDue row uses invoiceDueUsd − invoiceAdjUsd, and the main NetAmountDue row uses originalInvoiceCad or originalInvoiceUsd. The foreign NetAmountDue row already uses invoiceDueUsd.

So the "total" and "net" ideas are mixed up. In the main table the net row repeats the original invoice, which should be the base for the total, and in the foreign table the total is built from the due amount, which belongs to the net row. The credit row reads the wrong variable. The row codes and labels are right. Only the amounts passed in are wrong.

The fix is to change the amounts and leave the rest alone. JRBC should take baseJurisCredit, with the same zero check, rounding to two places and visibility flag (baseJurisCredit != decimal.Zero) as the base fee row beside it. I update the comment so it says the row shows the base jurisdiction credit, including consumed credits. The foreign TotalDue becomes originalInvoiceUsd − invoiceAdjUsd, matching the USD branch of the main total. The main NetAmountDue becomes invoiceDueCad or invoiceDueUsd under the same IsCanadianJurisdiction switch, matching the foreign net row. I could rework the way the rows are built, but the bug is only which variables are passed in, and a wider change risks moving rows that a later pass matches by code.

That later pass matters. The comment says a second pass runs after the audit and total rows and can overwrite a row's amount with a stored supplement fee when the codes match. So for supplements the displayed TotalDue or NetAmountDue may still be replaced. That behaviour stays as it is, but I should check whether stored supplement values were saved under the old, wrong semantics. For the credit row, a zero baseJurisCredit still shows 0.00 and the row stays hidden. cadCreditApplied probably still feeds other calculations, so I leave it declared and in use where it is.

Tests should build an invoice where the original invoice, adjustments, amount due and credit amounts are all different, for both a Canadian and a non-Canadian base. They should check that JRBC equals the rounded base jurisdiction credit and not the CAD credit. They should check that both TotalDue rows equal the original invoice minus adjustments in their currency, and that both NetAmountDue rows equal the invoice due amount. A zero-credit case should confirm JRBC is 0.00 and not visible.